When a call to the app server times out, the client rebuilds the channel and silently sends the same statement or delta again. The server may already have applied it. The timeout should be reported to the caller instead of being replayed. Old channels should not be left open, and a failed re-login should stop the reconnect.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then repeats com.AS_ApplyUpdates. A timeout only means we stopped waiting, so the delta can be applied twice. The test expects EjecutarSQL "commit" after a timeout to behave the same way: it asserts a result of 1, which presumably means the retried statement ran. I'll keep rebuilding the channel, since the old one is probably faulted. Instead of resending, I'll throw a COMException built from the exception type's full name plus the inactivity message, which is how most other methods already report it. The alternative of reconnecting without logging in is worse, because ProgramLogin swallows communication and timeout failures and returns 0. InicializaServer only stops on 1, so the retry ran on an unconfirmed login. ProgramLogin should return 1 so that check fires. Set_Appserver should also abort the previous channel instead of leaking it.

The test should pin the new behaviour down in a few steps. After RestartHost, the first "commit" should throw a COMException whose message starts with "System.TimeoutException". The re-login should still be counted: three ProgramLogin calls for "rosa". The next "commit" should succeed with 1 on the rebuilt channel. Then, after a second restart, AS_ApplyUpdates on "dspProgramas" should throw rather than replay the delta.